When a report is built with additional files, each file is stored in the archive under its bare file name. Two files from different folders that share a name end up colliding. Every additional file should appear in the archive under a distinct name, so that nothing is lost or ambiguous.

In CreateReport, the loop over additionalFiles calls zip.CreateEntryFromFile with Path.GetFileName(file). The directory is dropped, so two paths that end in the same name produce two entries with the same name. The doc comment even admits they collide. I want to keep the flat layout the comment describes, because preserving directories would change the archive's shape for anyone reading it. So I'll track the names already used in a HashSet<string> scoped to this loop. When adding a name fails, I retry with the name without its extension plus " (2)", " (3)" and so on, then the extension, until one is free.

A few edge cases need care. A generated name like "a (2).txt" could already belong to a real file, and the loop keeps incrementing until it finds a free name. HashSet uses ordinal, case-sensitive comparison, so names that differ only in case still count as distinct; that may need a look. The comment should be updated too. A test should add two same-named files from different folders and a third with the same name, then assert the entries are "x.txt", "x (2).txt" and "x (3).txt".